The calibration code in SystemLib no longer lines up with the reworked logging and data-acquisition enums. The calibration log-message table still uses the old upper-case scope and level names and the two old rendering kinds. The PMT signal computation still compares against the upper-case analog channel names. Other SystemLib files have already moved to the new naming, so this one holds the library back from building. Calibration messages should register under the current scope, level and rendering values, and the red/green signal logic should keep working exactly as it does now.

BuildCalibActTable fills LogMsgs with calibration messages. It sets up a const scope and a const info level at the top, then adds further consts for the warning and error levels further down. The scope is LogScope.APPLICATION. The levels are LogLevel.ACTIVITY, WARNING and ERROR. Some messages carry a rendering argument: "Calibrating ADC." and the per-channel "Calibrating '{0}' channel PMT." use LocalizationRequired. The completed-with-warnings and failed summaries use UILocalized. Further down, the net-signal routine branches on DAQClass.AnalogChannel.RED versus GREEN and picks the high or low reading depending on saturation.

The logging enums have moved to new member names, and the analog channel enum has too. The activity base class now uses LogScope.Activity, LogLevel.Error, Warning and TRACE's successor. The instrument files have already switched to Lexicon-based identifiers. Until this file follows, it refers to members that no longer exist.

The mapping I intend is as follows. APPLICATION becomes Activity, which matches the scope the activity base now uses for its own messages. ACTIVITY as a level becomes Info. WARNING and ERROR become Warning and Error. Both LocalizationRequired and UILocalized collapse into UserLog, because the rendering enum no longer distinguishes them. RED and GREEN become Red and Green. I am keeping the numeric message ids and the message texts untouched. Callers elsewhere probably look these messages up by id and pass positional arguments, so changing either would break format matching. I also considered re-keying the ids through Lexicon enums, as the other files do. I am leaving that for later because it would change every call site that logs these ids, and it isn't needed to restore the build.

Merging the two rendering kinds is the part to check. Every message that previously had either flag will now render the same way. That is intended for the summary messages, which were meant for the user anyway. There is one wrinkle. The comment above "Calibrating ADC." says messages marked for localisation or UI rendering have no placeholders, yet "Calibrating '{0}' channel PMT." carries that marking and has {0}. It was already inconsistent before, and it still needs a look so that UserLog rendering substitutes the argument rather than showing the raw format. The comment about warnings sharing "the application scope" will also read oddly once the scope is Activity, so I should adjust its wording.

Beyond this file, anything else that still names the old scope, level, rendering or channel members probably needs the same treatment. The consumers of LogRendering, such as the user-log or UI side, may need a look to confirm they handle UserLog for everything that used to arrive as either old kind. The DAQ data structures (RedHigh, RedLow, GreenHigh, and the offsets and gain ratio in CurScanCalibParams) keep their names here, so nothing changes on that side.

A test should build the calibration table and check, for representative ids such as 152109319, 152109058, 152043777 and 152109057, that each entry has the expected level (Info, Warning, Error), scope Activity and rendering UserLog. It should also check that the texts are unchanged. A second test should feed the signal computation unsaturated and saturated high-channel data for Red and for Green. It should confirm the right offset is subtracted, that the low channel times the gain ratio is used when the high channel saturates, and that the branch chosen follows the renamed channel values.